Subclasses of ITurnToStateChangedListenerProxy that override turnToStateChanged as a public method are never recognised as overriding it, so native state-change notifications do not reach them. The base class itself can also be counted wrongly as an overrider. Separately, a callback that arrives for a listener no longer in the registry can throw instead of being ignored. Overrides should be detected whatever their visibility, and late callbacks should be dropped quietly.

DerivedFromClass looks up methodName on the runtime type with only Instance and NonPublic binding flags. A C# override keeps the visibility of the base method, so an override of a public virtual method is itself public and is never found. The lookup then returns false and the director hook is probably never wired up for that method. I add Public to the flags so the search covers every instance method, whatever its access.

The final check also needs fixing. It uses typeof(ITurnToStateChangedListenerProxy).IsAssignableFrom on the declaring type. That is true when the declaring type is the proxy class itself. Once public methods are included, the base's own turnToStateChanged would match and count as "derived." DeclaringType.IsSubclassOf is false for the class itself and true only for real subclasses. So the result means "some subclass declares this method," which is the intent. A subclass that does not override will still resolve to the base declaration and correctly return false.

In the static callback, swigMethodTypes[intPtr] throws KeyNotFoundException if the entry is already gone. That can probably happen when a native callback races with Dispose removing the handle. Inside the existing Monitor lock I switch to TryGetValue and skip the call when the key is missing.

Tests should cover three cases. A subclass with a public override receives the event. A subclass without an override reports false. A callback fired for an unregistered pointer does nothing and does not throw.